The Outlook assigned-unit classes point to the plugin base types in several different ways. AU7x5306 inherits through a `My.AssignedUnit` path, and sibling classes use an `AssignedUnitModel` namespace alias. The units should all name the base model and its ready-state type the same way, so the project builds cleanly and stays easy to maintain.

At the moment AU7x5306 inherits from `My.AssignedUnit.AssignedUnitModel`, while AU7x5305 right next to it already inherits plain `AssignedUnitModel`. In another unit, `AssignedUnitModel` is an alias for the whole `Plugin.Base.AssignedUnit` namespace, so `AssignedUnitModel.ReadyState` there means the namespace, not the class. I'm switching that file to a normal namespace import and writing `ReadyState`. AU7x5306 and the other units get a file-level alias, `ReadyState = ...Base.AssignedUnit.ReadyState`, so the bare name resolves the same way everywhere. I chose an explicit alias over leaning on namespace imports because the units import different sets of namespaces. The alias pins the name whatever else is in scope.

Bringing in the base namespace can also make `Common` ambiguous. That is probably why several units now write `Tools.Common` and `Tools.Common.enuStateReadingPane`. I still need to check whether AU7x5306 uses `Common` unqualified. There is no behaviour to test here. The check is that the project compiles and that every override still matches the base `ReadyState` signature.